In CustomForm, the flag that holds off background painting until OnLoad finishes is named `_saved`. Nothing is saved, so the name misleads anyone reading the paint code. It should be named for what it tracks, that loading has finished, with no change in behaviour.

CustomForm keeps a private bool, `_saved`, which starts false. The background paint override returns early while it is false, so nothing is painted behind the controls until OnLoad completes. OnLoad turns off the wait cursor, then sets it to true at the end, even if loading failed, and calls Invalidate so the gradient draws from then on. The flag has nothing to do with saving. It marks that loading is done, so `_loaded` is the accurate name.

This is a pure rename of a private field, so only the three places in this file that use it change: the declaration, the guard in the paint method and the assignment in OnLoad. Being private, it cannot be referenced from other files, so nothing else needs updating. The existing comments already describe load semantics and can stay as they are. There is no behaviour to pin down beyond the build still succeeding and the background still staying unpainted until load finishes.